The JSON request builders in the client's Json namespace call their shared helpers under names that no longer match what the helpers are called elsewhere or what they do. The per-version writer step is named as if it wrote a version into the output, and its comments say so. The dynamic-where parameter helper and the field conjunction values also use outdated names. Please bring these builders in line with the current helper names and enum members, and fix the comments, so the code compiles against the shared base and reads correctly. The JSON each builder produces must not change.

Each builder here creates a StringWriter, wraps it in a JsonTextWriter, and calls WriteVersion(version, writer) before WriteStartObject. A comment claims the version "comes first in the output". The dynamic-where builder reads each parameter through WriteSQLParameter and passes the result to WriteValue. When parsing a filter, it sets comparison to eFieldConjunction.eAnd if the conjunction property equals one resource string and to eFieldConjunction.eOr otherwise. The sibling builders use the same pattern with their own helper names: WriteVersion, WriteJSONHeader and SetJSONSettings for the pre-object step, and GetObjectAttributeWithName, GetFieldDefinition and GetFieldJson for the per-element values.

The problem is naming drift. The per-version step is being consolidated under one name, SetJSONWriterSettings. The parameter helper becomes WriteDynamicWhereParameter, and the conjunction enum members are now AND and OR. Call sites that still use the old names no longer match the shared code. The old comments also probably describe the step wrongly. One sibling file already says settings "are applied before the first token" and govern how later values are written. That is the behaviour I am keeping, not a version token placed ahead of the object.

I am renaming the calls in place and leaving each builder's structure alone. No property is reordered, added or dropped. The obvious alternative is a shim that keeps the old names forwarding to the new ones. That would leave two vocabularies for the same operation and keep the misleading "WriteVersion" wording alive, so I am not doing it. The comment above the first builder is corrected to say that the writer settings are applied before the root object. The comment next to the parameter loop still names WriteSQLParameter and needs a look so it doesn't refer to a helper that is no longer called there.

The conjunction parsing keeps its shape. Only the enum member names change, so the mapping from the parsed string to a conjunction is exactly what it was. Parameters are still written with WriteValue, so each one is still embedded as the string the helper returns, not as a nested object. The property names here come from an unreadable resource lookup that I leave untouched. The same renames must land in every other file that uses these helpers: the database-object builders, the result-object builder (which also moves from JsonString to cJSONPropertyNames constants), and the refresh/data builder. The base class and the enum definition have to expose the new names, or nothing compiles.

Since this should change no behaviour, the tests should compare output. For a fixed version and fixed inputs, each rewritten builder's body should match the body produced before the rename, character for character. This includes the filter body with nested groups and the dynamic-where body with several parameters, where each parameter must still appear as an escaped string element. A parse test should check that the AND resource string maps to eFieldConjunction.AND and any other value maps to eFieldConjunction.OR. A round trip through create and parse should preserve both the conjunction and the nesting.